Several test helpers each carry their own copy of two pieces of setup: making a unique temporary save folder, and clearing manager singletons through reflection so the next access builds them again from that folder. The copies have drifted; some clear a single named field, others scan every static field. The tests should share one consistent way to do this.

In this test class the constructor builds its save folder from the temp path, a "save-data-test-" prefix and a GUID. Restart walks six manager types, PhotoManager through ColorSchemeManager, and nulls every static field whose type is the manager itself. The same loop is in MissionsScene and BuilderScene. TunnelScene, ForcePointsTest and MediaScene instead clear one field they name, "_instance" or "instance". That ties them to field names the loop does not care about. MissionsScene also keeps its own NewDataPath and Delete, and MediaScene its own Until. I am moving these into one shared CoreScene helper with NewDataPath, Forget, Delete and Until, and pointing every caller at it. Forget should keep the by-type scan, not a named field, because it works on every manager.

Here Restart becomes a call to Forget with the same six types, and the folder comes from NewDataPath with the same prefix. The System.Reflection using then has no users and can go. Dispose is not in the lines I am changing and still needs a look. TunnelScene.Clean has to keep resetting the engine even when DataPath is null. Forget needs a test that it clears the static instance whatever the field is called, so the next Instance access reads the new folder. Delete needs a test that it removes the folder whether or not it exists.